The cup mode does not work end to end. In the app's state machine, nothing leads from the main lobby into the cup table selection, so the lobby cannot take a player there. And once a player is in a cup, the app ignores the cup telling them to go to their match, so they never reach a table or play a tournament game. Choosing a cup in the lobby should lead through the table selection into cup matching. When the cup pairs the player, the app should connect them to that table as a tournament match against the right opponent, and the cup should learn the winner.

Today the state machine defines transitions out of CUP_TABLE_SELECT, including PROCEED_TO_MATCHING_CUP into MATCHING_CUP_PLAYERS, but the MAIN_LOBBY state has no transition into it. A comment already notes that no state leads there. So the lobby's cup choice cannot go through the FSM at all. The lobby tests work around this by setting App.CurrentStake and dispatching EnterTournamentSignal themselves. On the service side, CupService's message handler deals with the players status, match states and new winners. It has no case for find_game, which is how the cup sends each player of a slot to the location of their table. The player gets subscribed, sees the cup fill up, and then nothing happens.

The first fix is to add SELECT_CUP_MODE from MAIN_LOBBY to CUP_TABLE_SELECT, next to PROCEED_TO_MATCHING. With that in place, the old comment about CUP_TABLE_SELECT goes. The second fix is to handle find_game in CupService. From the message it fills TableConnectionModel with the opponent_id and location_id, and it takes the table config for AppStateModel.CurrentStake from ConfigModel. Then it changes the FSM with CONNECT_TO_TABLE, so the normal table connection path takes over. That needs TableConnectionModel, ConfigModel and AppStateModel injected into the service. The match type stays as it is, because entering the cup matching already sets it to the tournament type. Overwriting it here would only duplicate that. I should still check that it is really set on that entry, because the test asserts MatchTypes.Tournament.

An alternative the code suggests is to leave the lobby code setting TableConnectionModel, the way the single-game matching screen does, and only trigger the state change from the cup. But the cup message is what carries the location and opponent, and CupService is the one place that receives it. Putting the bookkeeping there keeps the screen free of socket details and mirrors how status and winners are already handled.

Edge cases: find_game is indexed on CurrentStake into TableConfigs. This relies on the stake set during table selection still being current when the cup pairs the player, which holds as long as nothing resets it while matching. CONNECT_TO_TABLE also has to be a transition allowed from MATCHING_CUP_PLAYERS. It probably is, but I need to confirm it, or the ChangeState will fail silently or throw. Backing out while still in play should keep asking for confirmation rather than leaving the cup outright.

The tests change with this. The lobby tests should go through SELECT_CUP_MODE and PROCEED_TO_MATCHING_CUP instead of dispatching the signal by hand. OpenLobby needs one more frame after reaching MAIN_LOBBY so the lobby's scene has started. The old cup test had two rivals play each other. It becomes a test where one rival subscribes to stake 4's cup and this player enters through the FSM. The test reads the rival's find_game to get the location, runs until CONNECTING_TO_TABLE, and checks the model's match type, location and opponent id. Then the rival surrenders at that table, and the test checks that the cup records MyId as the round 0 winner and that mainPlayerStillInPlay holds. Before the pairing, pressing Back should stay in MATCHING_CUP_PLAYERS and show a modal with IDS_CONFIRM_LEAVE_CUP.

The table tests' opponent also needs an option not to search through the lobby, since in the cup case the cup does the pairing. The cup setup there should enter the way the lobby does and wait for CONNECTING_TO_TABLE, instead of filling the connection model by hand.